Export fails for a module that defines only one of the two error-pattern properties (the per-channel one or "GlobalErrorPattern"). The check still reads the missing property. Such modules should be handled cleanly, so that a non-"0" value in whichever property exists is detected.

The surrounding guard enters the block when mod.Properties contains either channelEP or globalEP. Inside it, though, the condition unconditionally calls GetValue on both names and dereferences .Value.ToString(). The existing comment even admits that the absent property is still read. GetValue on a missing key probably returns null or throws, so a module with only one of the two properties breaks the check. The exception is that when the channel property exists and is non-"0", the || short-circuits and the global one is never read. I could split this into separate nested ifs, but guarding each operand with its own Contains call keeps the single expression and its existing return true.

The edge cases are: only channelEP present and set to "0", only globalEP present and non-"0", both present with "0", and neither present, which is already excluded by the outer guard. A test should cover the single-property modules in both directions and confirm they neither crash nor misreport. The comment should be updated to say that only existing properties are read.